When a form entity has a summary view with content but no summary title, HTML generation fails because the title's French text is read without a null check. A missing summary title should be allowed, and the summary should still render, just with an empty title.

Right now, when SummaryView and its Content are both non-null, the generator opens a div and writes an fm-title attribute straight from this.SummaryTitle.French. The comment even says a title is required, so any entity that has summary content but no title throws a null reference partway through writing HTML. Adding a separate null check around the whole summary block would be wrong, because it would drop the summary entirely. Instead I read the title with a null-conditional, so the attribute gets null. I expect WriteAttributeString to write that as an empty value, but I should confirm it with the writer in use. The summary is still generated with the outer view at availableWidth - 2, exactly as before.

I also need to rewrite the comment so it no longer claims a title is mandatory. Other places that read SummaryTitle.French probably deserve a look for the same assumption. A test should render an entity with summary content and a null SummaryTitle. It should check that no exception is thrown, that an empty fm-title is present, and that the summary markup is still emitted. A second case with a title set should keep producing the French text.